In the AES controller actions, a declarant whose EORI has never been set is not handled. Reading the EORI's length on a null value makes the action crash, so the user never gets the friendly "UndefinedDeclarant" message. That message only appears today when the EORI is an empty string. Both a missing EORI and an empty one should stop the action with the same localized "UndefinedDeclarant" warning. This matters because declarants without an EORI are common, and an unhandled exception in a Win action is confusing to users.

In this file, three action handlers run the same series of guards before they build or send a declaration. One of those guards checks `Declarant.EORI.Length == 0`: the first handler reads it from `data.Declarant` and the other two from `declaration.Declarant`. When the EORI holds a non-null string, this works. When it is null, which is probably the state of a newly created declarant or one whose field was cleared, reading `.Length` throws a NullReferenceException. The `XtraMessageBox` warning and the early return are then skipped, and the user sees a crash instead of the "UndefinedDeclarant" message.

The fix is to use `string.IsNullOrEmpty` on the EORI in each of these guards. That treats null and "" the same way, and the message box and return stay exactly as they are. I considered `?.Length`, but comparing it to 0 would still let null through. I also considered `IsNullOrWhiteSpace`, but that would start rejecting whitespace-only EORIs, which the code accepts today, so I stay with null-or-empty. I am only changing the EORI checks. The guard above them for the contact person, and whether `Declarant` itself can be null, still need a look, but they are outside this task.

The same pattern exists in another AES controller, where a comment already notes the null problem, so I am changing it there too to keep the two in line. A test should run each handler with the EORI set to null and to "" and check that the "UndefinedDeclarant" message is shown and processing stops. It should also check that a non-empty EORI still gets past this guard.